In this calculation routine, the local boolean that records whether exactly one of the five claim categories (A, B, C, E, F) is positive is named `Flag_`. That name says nothing about its meaning, yet the same variable controls section (3), the refund amount `H05000_T_4_2_1`, the 75% branch and pairs ① to ⑩. Readers must trace back to the single-category branches to learn what it means. Please give it a name that states its meaning, and update the comments that mention it. The calculated results must not change in any way.

The routine clamps A, B, C, E and F at zero. It then walks through one branch per category. If a category is positive and all the others are zero, the branch sets `H05000_T_1_2_5` to the rounded-down product of `H05000_T_1_2_4` with that category's rate, from 0.9 down to 0.5. It writes the matching code, 1 to 5, into `H05000_T_2_1_1` and sets `Flag_` to true. Everything after that reads `Flag_`. In section (3), the claim points `H05000_T_3_3_2` to `_6` and the quantities `H05000_T_3_6_2` to `_6` take the category values only when the flag is false, and are zero otherwise. The refund `H05000_T_4_2_1`, the 75% chain, and each of pairs ① to ⑩ are also guarded by `Flag_ == false`.

The problem is readability, not behaviour. The declaration's only comment is フラグ, which just says "flag". A reader reaching the guard on pair ⑦ has no idea what is being tested without scrolling back up. The comment above the branches already explains the meaning in words: any mix of categories leaves the flag false. So the meaning is settled and only the name needs to carry it.

I'll rename the variable to `isSingleCategory_`. True then reads directly as "exactly one category is positive", and every `== false` guard reads as "a mix of categories". I considered reversing the meaning, for example to something like "is mixed", so the many `== false` comparisons could become plain tests. That would change the logic in roughly twenty places at once, and one missed inversion would silently change results. A pure rename keeps every condition exactly as it is. I also keep the trailing underscore. I don't know why the code uses it, but keeping it matches the existing style and keeps the change small. The フラグ comment above the declaration can stay. It isn't wrong, and the new name now carries the meaning.

Besides the declaration, the five assignments and all the guards, the explanatory comment above the category branches names the variable directly. It has to say `isSingleCategory_` too, so the prose doesn't point at a name that no longer exists. I'll rewrap that comment so its lines stay a sensible length. The variable is local to this method, so no other file should need changes. The compiler will report any reference I miss, because the old name will no longer resolve.

For edge cases, the meaning of the flag must stay exactly the same. It is false when every category is zero. It is also false when two or more categories are positive. It is true only inside the five single-category branches. Since I'm changing no condition, none of these cases should move. I'll still check that the `<= 0` tests and the ordering of the branches are left alone.

A test should confirm that outputs are identical before and after the rename. It should include the example from the comment: with only B = 500 and `H05000_T_1_2_4` = 1234, `H05000_T_1_2_5` is 987, the code is 2, and section (3) and the refund fields come out zero. It should also cover a mixed case where two categories are positive, so section (3) carries the values and the pair logic runs. Finally, it should cover the all-zero case, so every guarded field is computed with the flag false.